The in-game rating prompt never appears because finished games are not counted or remembered between sessions. Players should see the rating panel when they return to the main menu after their twentieth game, even across restarts, and not before.

The main menu can already show a RatePanel, and an existing test checks that going back to the main menu leaves no RatePanel. Nothing keeps a reliable tally of games played, though. In GUIMaster, the routine that resets per-run state (GMPickupPS1Run, GMRoundsCompleted and the rest) and sets CurrentlyIngame sits at the start of every game, so I will increment GameMemory.GamesPlayedCount there. I will write it straight through P31Prefs under "GamesPlayedCount" so the count survives a restart. That is better than counting on a menu transition, which probably can fire without a game having been played. The threshold check on the menu side still needs a look to confirm it reads this value.

The test starts fresh and plays twenty briefings, opening each and going back. Before the twentieth it calls Play.Load to simulate a relaunch, which proves the count persists rather than living only in memory. It asserts the panel is absent for games one through nineteen and present exactly at twenty. Each iteration closes the last open menu so leftover UI does not leak into the next one.